Every test class in the Jalnolor test suite carries its own copy of the same boilerplate. That includes a private helper that finds a prefab within a metre of a spot, and a finally block that destroys everything within some radius of the test site and then puts the player back. Some classes also repeat the founding of a hearth and the hiring of villagers. These copies drift apart and clutter the tests. Setup and teardown should be written once and shared.

In this class, the teardown loops over GameHost.Objects() and destroys every object except the player that lies within 80 units of (x, z) on the XZ plane. It then restores Game.Player's position and runs one PlayerLoop.Frame. A private At helper returns the first object of a prefab within 1 unit of a point. The other test classes repeat the same loop with radii of 50 or 100, and the same lookup under the names At or Near. I'll move both onto the shared Game helper as Game.Clear(x, z, radius, was) and Game.Near(prefab, x, z). I'll keep the radius as a parameter because the classes do not all clear the same area. The behaviour has to stay exact: the player is skipped, the distance check is a strict less-than, the position is restored before the frame, and Near returns null when nothing matches, because one test asserts null.

This class's own Found method stays as it is, except that it calls Game.Near. It returns the GameObject and asserts that the hearth is sorted, whereas the shared Game.Found that the other classes use returns a ZDO. With At gone, the System.Linq import here probably needs a check. The existing tests serve as the check: they should pass unchanged, in particular the lookups for a present and an absent field.